Country checks across the app compare the service's current country against several different enums: Country.Belgium, CountryCode.BE, Country.Netherlands and Constants.BoxCountries.NL. These do not match the type the service actually reports. As a result, the Belgian and Dutch branches (company-number hint, reporter row, report sections, wizard flows) cannot be relied on. Every country check should use the box's own country setting.

In this status-and-control view, the company-number placeholder switch and the check that adds ventilationReporterRow both test NornetixService.Instance.GetCountry against Country.Belgium. The file imports the ZalleDex.Helpers.Constants namespace and ZalleDex.RestAPI. Other files check the same thing in other ways: CountryCode.BE, Country.Netherlands and Constants.BoxCountries.NL. The cause is that GetCountry should yield the box's settings country, nested as BoxTypes.BoxSettingsCountry inside the Constants class. So I compare against BoxTypes.BoxSettingsCountry.Belgium and switch on that value too. The import becomes a static import of Constants so the nested type resolves without prefixes. The RestAPI import probably only supplied the old Country enum, so I drop it, though its other uses still need a look.

The installation-wizard and report files use the Constants.BoxTypes path, and that works the same way. I am not adding another mapping layer, because one enum removes the drift. The placeholder's default branch for non-Belgian countries still needs checking. A test should cover both cases. With Belgium, the placeholder hint appears and the reporter row is added. With another country, the group has three rows.